After showing a season or rarity list, asking again for the team or pack list that was open before does nothing: it keeps showing the season or rarity items. Switching back should always display the requested team or pack list correctly.

Today FillListForSeason and FillListForRarity hand off to obralioPopulator, show listItemCount and set the title material, but they never touch currentListType. The doc comment even says they always rebuild because currentListType is left unchanged. The team and pack paths probably compare the requested type with currentListType and skip the rebuild when they match. So a sequence like team A, then season, then team A again finds currentListType still holding team A. It concludes nothing changed, and the season items stay on screen.

The fix is to set currentListType to null at the top of both the season and rarity methods, so the next team or pack request can't match and rebuilds. I could record a distinct marker for season and rarity instead, but they have no single type value, and null is the simplest way to say the list no longer belongs to any team or pack. Season and rarity still rebuild every time as before. I'll update the doc comment to match. A test should fill a team, then a season, then the same team, and check that the team's items are shown again. The same check applies to a rarity list.